The bit-reading routines `l` and `m` and the release routine `t` in `Module` cannot be run or tested from an ordinary managed test project. Calls to the C runtime routines they depend on have no native binding. `l` and `m` also read the mask byte and the rack int of a `bit_file` at fixed byte positions, which is only correct when pointers are 4 bytes wide. The goal is for bits to read correctly, most significant bit first, on both 32- and 64-bit processes, and for `t` to release memory and ignore null, so that all three can be covered by unit tests.

Today `delete`, `getc` and `exit` are declared as externs marked `MethodImplOptions.Unmanaged | PreserveSig`, with no library attached. That form only resolves when the assembly is built as a mixed native and managed image. An ordinary test host loading the assembly probably fails the first time one of them is called. `l` and `m` presumably call `getc` to fetch the next byte when the mask reaches 128, and may call `exit` at end of file. `t` presumably hands its pointer to `delete`. So none of the three can be exercised until these bindings resolve.

I will bind them explicitly to the C runtime with `DllImport("msvcrt.dll")`. For `delete` the entry point has to be `free`. The runtime DLL exports no symbol under that name, and releasing memory from the C runtime comes down to its `free`. I am leaving `fwrite`, `fopen`, `fclose`, `calloc`, `ceil`, `@new` and the rest in their current form for now. They are not on the path of `l`, `m` or `t`, and converting them belongs with tests that reach them. A new test project that owns this assembly's internals will use these entry points, so the assembly needs `InternalsVisibleTo` for it.

The second problem is the layout of `bit_file`. `l` and `m` compute `mask` as the struct address plus 4 and `rack` as the address plus 8. That assumes the leading `_iobuf*` field is 4 bytes. In a 64-bit process the pointer is 8 bytes, so offset 4 lands inside the pointer itself. The mask then comes from the high half of the file pointer, and writes to the mask corrupt it.

I could make the offsets depend on `IntPtr.Size`, but that would repeat the layout by hand. The cleaner fix is to declare `bit_file` as a plain struct with `file`, `mask` and `rack` fields in that order, and take `&bit_file->mask` and `&bit_file->rack`. The compiler then places the fields for whatever pointer size is in use. With that in place, the rest of the logic in `l` and `m` stays as it is: the 128 sentinel, the `valueMask` starting at `1u << (bit_count - 1)`, and the loop.

The tests should pin down the behaviour, not the offsets. Write two known bytes to a temporary file and open it with the runtime's `fopen`. Set mask to 128 and read a mix of `m` and `l` calls that cross the byte boundary: four bits, two single bits, six bits spanning both bytes, then four more. Each result should match MSB-first order. That single case catches both the offset bug and a bit-order mistake. `v` on `_FILETIME` deserves a theory checking the comparison by high half and then low half, treated as unsigned, including values with the top bit set. Finally, `t` should be called with a live block and with null. Null must be skipped rather than passed on to be freed.